When a sheet fails one of the early template checks, the reader returns false and leaves Excel running with the workbook open. The checks are too few columns, too few rows for the top field rows, an empty field name or length, or a non-numeric field length. Also, a field length that is a number stored as text gets through the numeric check but then cannot be read as an int. Every failed check should leave no Excel behind, and both numeric cells and numeric text should be accepted as lengths.

Right now each validation in this reader sets `_status` and returns false as soon as it fails. That covers the column count below `ExcelColumnCount`, the row count below `topfieldrow`, a missing field name or length, and `isValid` being false after the length loop. The only place Excel is closed is the success path, so every early exit leaks the app, workbook and sheets objects. The fix is to call `KillExcel(xlsApp, xlsWB, xlsWSs, out StatusMessage)` right before `_status` is set on each of those branches. I place it before `_status` on purpose: `KillExcel` writes its own message into `StatusMessage`, not `_status`, so the validation text the caller sees stays the same. I am not checking `KillExcel`'s return value on these paths. The validation failure is the more useful message, and a close failure should not hide it.

The length loop checks the trimmed cell text with `clsCom.isNumeric` and then does `(int)` on the raw `Value`. If the cell holds text, that unboxing cast fails even though the text passed the check. Using `Convert.ToInt32` on the value handles both doubles and numeric strings. It probably also rounds a non-integral double rather than truncating it, which is worth a look. A cell whose `Value` is null would still throw in `ToString()`, and that is not new.

The sibling readers have the same pattern and need the same fixes. One of them also needs `KillExcel` in its catch block and its header-empty branch. Tests should cover each early-failure branch and confirm no Excel process remains afterward. They should also confirm that a length row with text "10" is read as 10, and that "abc" is logged and rejected.